The trace type used across the dataflow trigger code is called `RenvoTro`. The name is opaque: it says nothing about what the object is, and it sits badly next to related types such as `AssessEvent` and `AssessContext`. The type should carry a descriptive name in the Assess family, and every trigger and sensor that handles traces should use it consistently. The aim is readability and consistent naming, with no change in behaviour.

In this trigger, the rule's `ThisObject` check and the per-parameter pattern check each declare a local `previousTrace` of type `RenvoTro`. It starts as null and is filled from the trace map only when `RequiresTracked` is set. The two helpers `GetTagRangesForRequiresTaintBeforeQs` and `DoesValueStartWithTaint` take that trace and read things like `TopEvent`. Nothing is wrong with the logic. The trouble is that `RenvoTro` is an unclear name next to `AssessEvent`, so I'm renaming the type to `AssessTrace`. The alternative would be to keep `RenvoTro` and add an alias or a wrapper. That leaves two names for one concept and does not clean anything up, so a straight rename is better.

The rename has to reach every user at once or the build breaks. The sibling triggers in the other namespaces all need it. So do the base sensor code's `ExtractSourceNames` and `AddSensorFindingToRequest`, the latter of which builds new traces through the two constructors, and the trace map's value type. Other places probably need it too, so I'll search the whole solution rather than trust a list. Null handling, the '?' and '#' cut points, and the tag lookups stay exactly as they are. The existing trigger tests should pass unchanged after the rename. I don't think a new test is worth it beyond making sure those tests compile and still cover the tracked and untracked paths.